Two problems show up in the attendance view. First, when a day holds a type code that is no longer among the configured attendance types, building the per-row counts fails, because only configured codes and 0 have a count column. Such days should simply not be counted, and the rest of the row should still be tallied. Second, the delayed sum of a large cell selection reads the grid from a background thread. This can throw or give unreliable results while the selection changes. The sum should read the grid safely, and a newer selection should still be able to cancel it.

Today the counting loop takes each "dayLb" column of a row, reads its short code and builds the name "kq" plus that code. It then reads and increments row[kqColName]. The comment already admits that this fails when the code has no matching column in KqTb. A code removed from the type configuration stays in old records, so one stale day breaks the whole count. The simplest fix is to check KqTb.Columns.Contains first and skip that day with continue. The other days are still counted, and the stale code is just left out of every total. I prefer this to creating columns on the fly, because those would show up as columns nobody configured. Code 0 keeps its kq0 column as before.

The sum timer is a System.Timers.Timer with no synchronizing object, so Elapsed runs on a thread-pool thread. CalcCellsKqDay(true) then walks the selected cells of exGrid1 off the UI thread. That is why there is a catch around it and an Invoke for the label. Setting SumTimer.SynchronizingObject to the form raises Elapsed on the UI thread instead. The grid read is then safe. The 200 ms delay and the single firing from AutoReset = false stay the same, so dragging across more than 50 cells still defers the sum.

I keep the otherThreadYn parameter and the SumStopYn logic. They still tell a timed sum apart from a direct one, and exGrid1_CurrentCellChanged still disables the timer and sets SumStopYn = true. Main_statusStrip.Invoke on the UI thread just runs at once, so that path keeps working and does not need restructuring now. The comments that speak of a timer thread or a background thread need rewording so they describe a delayed sum. The same timer pattern and the same kq column lookup appear in other forms, and they should get the same two fixes.

A test should fill a row with a day code that has no kq column and check that no exception is raised and the other codes are counted correctly. It should also check that a selection of more than 50 cells still updates the label after the delay, and that a selection change before the timer fires leaves the label unchanged.